The config export fails in two ways. If the variable-file parameters lack the address or size entry for a section, the export throws a missing-key error instead of producing output. And for log-count entries that are two bytes wide, the Data value written to the hex lines and to the XML "Config" element is wrong: it does not match the two-byte value just encoded for that entry, and it ignores the meter's endianness setting. Exports should complete when those parameters are missing. Every two-byte entry should carry its own correctly ordered value.

Near the top of the routine, `lsAdd` and `size1` are read straight from `globalData.mVarFileParametersdic` using `addressTag` and `sizeTag`. If a variable file lacks either key, the indexer throws and the whole export aborts. I'll check with `ContainsKey` and fall back to 0 for each, so `PriAddress` and the size start at zero and the export continues. I prefer this to a `TryGetValue` rewrite because it keeps the existing parse chain intact. Zero should behave as "nothing at this address" downstream, but I still need to confirm how a zero size affects the later loops.

In the log-count loop, each `logcount[i]` is already encoded as a ushort into `ConfigbyteAddrs` at `Pos`, big- or little-endian depending on `globalData.IsLittleEndean`. The Data output ignores that encoding. It calls `logcount.ReadArray(i, List2Size)`, which starts at byte offset i. When `List2Size` is 1, that byte is the entry's own value. When it is 2, the read spills into the neighbouring entry's byte and never reflects the chosen byte order. The fix is to use the two bytes just written at `Pos` in `ConfigbyteAddrs` when `List2Size` is 2, and to keep the old read for other sizes. The result goes into a single `entryData` array so the hex line and the XML attribute always agree, where before they were computed separately.

Tests should cover several cases:
- A parameter dictionary missing `addressTag` or `sizeTag` exports without throwing.
- With `List2Size` equal to 2, each entry's Data equals its own value in BE order when `IsLittleEndean` is 0, and in LE order otherwise.
- With `List2Size` equal to 1, output is unchanged.
- The hex line and XML Data always match.